Many forms carry their own copy of the same query routine: open a connection, bind parameters, fill a DataSet named "TABLE1". The copies have drifted apart in timeouts and connection cleanup. Query execution should be consistent in every form and maintained in one place.

In this customer movements form, sorgu builds a connection and a command inside a Using block. It binds @nMusteriID from the form's nMusteriID field, opens the connection, and fills a DataSet with a table called "TABLE1". Other forms repeat this almost line for line. Some set CommandTimeout to 0 and some don't. Some wrap the connection in Using, while the cari forms open and close it by hand and skip the close if an exception is thrown. That drift is the real problem: fixing one copy never fixes the rest.

I'll keep sorgu's signature, so callers in this form don't change. Inside it I'll build only the command and its parameter, then pass the command along with sConnection to the shared KeyCode.sorgu. I'm not building a new helper per form, because the same collapse happens in every form that has a copy. The shared routine needs a look: it should assign the connection, dispose it, keep the "TABLE1" name that callers index into, and settle one timeout policy, since several copies relied on 0. A test should check that a query using @nMusteriID returns rows under "TABLE1".